The cashbox test fixture always opens the emulator side of its socat pseudo-terminal pair at the same fixed device path. Two test runs on the same machine therefore collide on that path. Each test process should get its own device path so that parallel or overlapping runs do not interfere.

Right now CashboxFixture has a constant DevicePort of "/dev/ttyUSB97". PosSide, the POS-program side, already includes the current process id, so it is unique per run. The emulator side is the same for every process. When a second test host starts socat while another run holds that link, probably one of them fails or ends up talking to the wrong partner. I'll make DevicePort follow the same pattern as PosSide by appending Process.GetCurrentProcess().Id, keeping the "/dev/ttyUSB9" prefix so the name still looks like a USB serial device.

DevicePort can no longer be a const. It becomes static readonly, and any caller that uses it in a const context or an attribute argument would break, so those places need a look. A static field keeps every reference within one process on the same value. The class doc comment needs updating to describe the per-process name. A test should check that the emulator opens DevicePort and that it differs from run to run.